Several names in the catalog manager and configuration code say something other than what they hold. In the offset-block code, SaveValues, ClearObjectValues and LoadValues take the owner node as a parameter but name it as if it were a class member. A reader can easily take it for object state, or mix it up with a real field. Related names elsewhere are just as misleading: a byte count named as bits, and input/output invert masks with swapped names. I want these names to match what they hold, with no change in behaviour, so the code can be read and changed without tracing every value.

SaveValues, ClearObjectValues and LoadValues each take a NodeWrapper as their last parameter, and all three call it m_pOwnerNode. In every method it is used only to look up CAN objects with GetCANObject, by the offset key and a sub-index. In the bit-wise branch the sub-index is the offset's _iSubIndex. In the list branch it is _iSubIndex plus the loop counter. The m_ prefix is the convention this code uses for instance fields, for example m_dicPreviousValues in the same class. A parameter named that way tells the reader the node is object state, and it is not.

The fix is to rename the parameter to pOwnerNode in all three signatures and at every GetCANObject call inside them. I could instead make the owner node a real field set once. The names invite that, but it would change how callers supply the node and tie each offset object to one node. That is a design change, not a cleanup. Keeping the node as an explicit argument leaves the call pattern as it is and only removes the false hint.

The risk in a rename like this is a use I forget to change. If the class, or anything it inherits, has a field actually called m_pOwnerNode, a missed reference would still compile and would quietly read the field instead of the argument. So I need to check for such a field before relying on the compiler. Either way, I have to make sure each call in the bit-wise branch of SaveValues and LoadValues, in the per-object loops of both, and in the ClearObjectValues loop uses the new name. I also need to check callers for named arguments written as m_pOwnerNode:. Those would stop compiling, and they are probably rare, but worth a search. Positional callers are unaffected.

The same kind of cleanup belongs in the nearby code. In the offset calculation, the local dicModule holds a Module, not a dictionary, so pModule fits the prefix scheme. In GetNextPDO, iObjBitSize holds _iBitSize / 8, which is a byte count, and a comment currently has to explain that. Calling it iObjByteSize lets that comment become a plain statement. The worst case is SaveToObjectDictionary. There usInvertInput collects the output invert bits and goes to 0x6302, while usInvertOutput collects the input bits and goes to 0x6102, and a comment exists only to warn about the swap. Renaming them to usOutputInvertMask and usInputInvertMask removes that trap. Each variable must still be written to the same object index as before.

None of this should change behaviour. The bit-wise handling, the read-only checks, the _ulObjValui <= UInt32.MaxValue guard, the way skipped read-only objects shorten a saved list, and the order of writes in SaveToObjectDictionary all stay as they are. Edge cases such as a missing key in m_dicPreviousValues during LoadValues behave exactly as before.

Tests should fix the unchanged behaviour rather than the names. One test saves values from a node, loads them back under the same offsets with LoadValues, and checks that the writable objects hold the same values while read-only ones are untouched. Another checks that ClearObjectValues resets only writable objects. For the I/O configuration, a test should set invert on one output and one different input, then check that the output bit lands in 0x6302 sub-index 1 and the input bit in 0x6102 sub-index 1. That catches any accidental swap made during the rename.